Every call site that reaches OpenUIFuncUtil does so through the SHJX_CORE namespace. Most other singletons, such as QuestManager, ExaminationTool and CarnivalActivityManager, are reached through SHJXCORE.Singleton. The item "get" button that routes to daily copies, the arena, the world boss and similar panels is one of these call sites, and so are MainPanel, QuestManager, SceneManager and MiJiItem. OpenUIFuncUtil should be used through the same SHJXCORE singleton as the rest of the code. That leaves one namespace to maintain, and the panel-opening helper behaves the same no matter where it is called from. The panels each button opens must stay exactly as they are.

In the item-get button's handler, a switch on the item source id sends each case to a panel-opening method on OpenUIFuncUtil. Cases 5, 6, 4, 1 and 19 open the DailyCopyPanel with 104, 105, 106, 1 and 107. Case 8 opens ArenaPkPanel, 21 opens JianDanQinXin, 16 opens WorldBoss and 22 opens ChaoDuYouHun; each passes its own id. Case 7 opens the CopyScenePanel with the Default type. Every one of these goes through SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance, while the surrounding code uses SHJXCORE.Singleton for QuestManager, CarnivalActivityManager and ExaminationTool.

So the codebase effectively has two singleton entry points, and OpenUIFuncUtil is the odd one out. That split is fragile. If the two Singleton<T> implementations differ in how or when they create the instance, callers could in principle behave differently, and anyone reading the code has to keep both in mind. I want every OpenUIFuncUtil access to go through SHJXCORE.Singleton like the other managers.

I could add an alias, or a static accessor on OpenUIFuncUtil itself, and leave the call sites alone. That would hide the inconsistency rather than remove it, though. The other call sites already write the fully qualified SHJXCORE.Singleton<...>.Instance pattern, so rewriting the qualifier in place matches the surrounding style and keeps each call site readable on its own. The change is mechanical. Only the namespace qualifier changes; the method names, enum values and numeric arguments stay the same, so the panel each case opens does not change.

Before I do this, I need to confirm that OpenUIFuncUtil can actually be used as a type argument to SHJXCORE.Singleton. I don't know the constraints on that generic, such as a new() requirement or a particular base class. If OpenUIFuncUtil currently derives from or relies on SHJX_CORE types, it may need adjusting too. That is a separate file, and I still need to look at it.

This switch is not the only place to update. MainPanel has many of these calls, including TryOpenDelayedPanel, OpenRolePanel, OpenBagPanel, OpenCarnivalActivityPanel and several OpenActivityPanelNew variants. QuestManager uses them for dialog panels and for NPC-triggered panels, SceneManager for the examination and card panels, and MiJiItem for the copy scene panel. I'll search the project for any remaining SHJX_CORE.Singleton<OpenUIFuncUtil> references so none are missed. Once nothing else depends on the old singleton, it may be removable, but I'll check for other SHJX_CORE users before deciding.

For verification, compilation is the main guard, because a type-constraint mismatch will fail to build. Beyond that, a test or manual check should confirm that SHJXCORE.Singleton<OpenUIFuncUtil>.Instance returns the same instance on repeated access. It should also pin down that each id in this switch still opens the expected panel with the expected argument: 5 opens DailyCopyPanel with 104 and 22 opens ChaoDuYouHun with 22, for example. That shows the edit changed nothing beyond which singleton supplies the instance.